Re-keying the app database with a new password, which the backup preparation uses to protect the copied database, does not work today. The copy must end up encrypted so that it opens only with the backup password and still holds its data.

ReKeyDatabase sends "PRAGMA key" with the current password, then "PRAGMA rekey" with the new one. Both go through sqlite-net's Execute. Execute expects a statement that returns no row. Recent SQLCipher builds probably answer these pragmas with a result row, so Execute likely throws instead of finishing. Re-keying then fails, and the backup preparation has no protected copy to use.

I want the statements run in a way that accepts a returned row, so I will use ExecuteScalar<int> on the same connection. I am not dropping the key step: the connection still needs the current password before it can be re-keyed. The escaping with EscapeSqlLiteral stays as it is. The method's return value changes meaning. It used to be Execute's result and will now be the scalar from rekey, so the callers of ReKeyDatabase and RekeyDb still need a look.

The test should copy the database, re-key the copy and disconnect. It should then check that the file no longer starts with the plain SQLite header, that connecting with the old password throws SQLiteException, and that the new password opens it with a saved customer still there.